Text override messages that arrive as private messages are still labelled and sounded as "ATC guide" messages in the messages area. They should be shown and sounded as text overrides, so that the display colour and alert sound match the text override concept used elsewhere.

In MessagesAreaViewModel, when a private message arrives and isTextOverride is true, the handler adds the line to the chat tab with MessageType.AtcGuide and plays SoundEvent.AtcGuideMessage. Otherwise it uses IncomingPrivate and PrivateMessage. The rest of the messages area now speaks of text overrides. BaseTabViewModel colours MessageType.TextOverride yellow alongside AtisUpdate, so the AtcGuide naming here is out of step. I switch both calls to MessageType.TextOverride and SoundEvent.TextOverride. The branch for non-override messages stays as it is.

The rename probably also affects the MessageType and SoundEvent enums and the sound settings, which still need a look so nothing refers to the old names. The Data.Facilities using is no longer needed here, so I drop it. A test should check that an override private message lands in the tab as a TextOverride line and triggers the TextOverride sound. It should also check that a normal private message still comes through as IncomingPrivate with the PrivateMessage sound.